The two-level cache (prefix, then key) is meant to be shared between threads, but it fails under concurrent use. Lookups, ContainsKey, TryGetValue, the Remove methods, Clear and enumeration read the inner and outer dictionaries while another thread may be adding to them. That can throw, return wrong results, or leave the stored entries out of step with Count. Every public operation should behave correctly when called from many threads at once. Count must always equal the number of stored keys, and Clear and enumeration must not fail while writes are happening.

Today the cache keeps an outer Dictionary of prefixes to inner Dictionary instances, a _size counter, and a gateway object used for locking. The indexer getter, ContainsKey and TryGetValue take no lock at all. The setter uses double-checked locking: it tests _collections.ContainsKey(pk) outside the lock, repeats the test inside, and does the same for the inner key before adding or replacing, bumping _size only on a fresh add. The enumerators walk _collections without a lock and, per their comment, lock per prefix. Clear walks the outer map unlocked and locks around each inner Clear.

The cause is that Dictionary is not safe to read while another thread writes to it. Double-checked locking only works when the unlocked read is safe, and here it is not. The setter's first ContainsKey, and every unlocked getter or TryGetValue, can run while another thread resizes the same dictionary inside the lock. The result can be a missed or wrong lookup, an exception, or a corrupted internal state. In Clear and the enumerators, the foreach over _collections can throw "collection was modified" if a writer adds a prefix during the loop, because the lock covers only the inner work, not the iteration.

I am putting every read and write under the single gateway lock. I considered keeping the double-checked shape and fixing it with ConcurrentDictionary, or splitting reads and writes with ReaderWriterLockSlim. But the setter must keep the "is this key new" check and the _size increment atomic with the insert, and ConcurrentDictionary at two levels makes that awkward. The gateway object already exists and is the lock that Clear and the counter reset use. One coarse lock is the simplest thing that is plainly correct. Inside it, the setter collapses to a TryGetValue on the outer map that creates the inner map if needed, then increments _size when the key is absent and assigns with the indexer. That replaces the separate replace and add branches.

For Remove, Clear and the enumerators, I take the lock around the whole body or loop. The existing bodies probably still contain their own lock(gateway) blocks, as Clear's inner loop did and as the enumerators' per-prefix locking suggests. That is harmless because Monitor is reentrant on the same thread, though I want to reread those bodies to confirm nothing waits or calls out while holding it. The enumerators still copy into a List and return that list's enumerator. So the lock is held only during the copy, never while the caller iterates, and the snapshot behaviour described in the comment stays the same. I also need to check whether Count reads _size without the lock, and whether any other member touches _collections directly.

Edge cases: setting an existing key must replace the value without moving _size, and setting a key under a new prefix must create the inner map and count exactly once. The getter still returns default(V) for a missing entry, so callers still need TryGetValue to tell a stored default from absence. Remove of a missing prefix or key stays a no-op.

Tests should run many threads setting overlapping prefixes and keys, and then assert that Count equals the number of distinct pairs and that every value can be read back. Other tests should run readers (the indexer, TryGetValue, ContainsKey) and enumeration alongside writers and check that nothing throws. One more should run Clear against concurrent adds and check that Count and the contents agree afterwards.